The selection frame drawn around a grid cell shows up offset from the cell it should surround. The frame's position comes from its own current coordinates rather than from the placeholder position passed in. Dragging or resizing with the handles also behaves unreliably, because the handle that was grabbed does not consistently report moves and releases back to the frame. The frame should sit exactly on the requested cell, and every handle drag should be tracked from start to release.

Right now SetBounds ignores placeholderX and placeholderY when positioning. It sets TranslationX to X minus _column0's width and TranslationY to Y minus _row0's height, so the frame follows its stale X and Y instead of the cell it is being fitted to. The corner subtraction is also applied twice. The control already has a negative margin that offsets the corners, so taking away the corner size again shifts the frame up and to the left. I'll translate straight to placeholderX and placeholderY and let the margin handle the corner offset. The middle row and column sizing stays as it is. I'll update the summary comment so it no longer claims the translation is derived from X, Y and the corner size.

In the handle-pressed path, LastSelectedHandle is set from sender, but the moved and released events are probably not always wired for that handle. I'll subscribe Handle_HandleMoved and Handle_HandleReleased there, and unsubscribe them first so a repeated press doesn't stack duplicate handlers. The null check covers a sender that isn't a Handle. A test should check that the translation equals the given placeholder coordinates, and that pressing the same handle twice fires each event handler only once per move.